On the home category screen, when a round's saved correct-answer count is 10, only the first round set shows a gold trophy and is locked. Round sets 2 and 3 keep whatever state an earlier silver pass, an earlier call or the scene gave them. A count of 9 already turns all three sets gold and locks them, so a perfect score can look worse than a near-perfect one. At 10 every category should show all three round sets with gold trophies and disabled buttons and icons, matching the behaviour at 9.

In the two methods I'm editing here, `case 10` activates every correct-answer marker. It then sets only the first set's objects: the `MadeInDaStatus` or `DenumeroStatus` sprite becomes `trophyGold_sprites`, and the first set's icon is made non-interactable. The comments in this file say outright that at 10 sets 2 and 3 are left as the silver pass or the scene set them. The other categories in this partial class have the same gap. Fiesta and UsoYan say so directly, and in Matiks and HuU `case 10` sets no trophy or button at all. According to the existing comments, case 9 golds and locks all three sets, so 10 is simply missing assignments that 9 has.

There are two ways to fix it. One is to restructure the switch so 10 falls through to 9's handling or shares a helper. The other is to write out the missing assignments in each `case 10`. C# doesn't allow fall-through from a case that has statements, and every category uses its own field names, often inconsistently (`PinoyKaNgaButton1` and `PinoyKaNgaButton2` alongside `TrophyPinoyKaNga2` and `TrophyPinoyKaNga3`). A shared helper would need many parameters per call and would change the code's shape across many files. I'll add the explicit lines for sets 2 and 3 (button, status sprite, icon), mirroring case 9. Where a case 10 sets nothing at all, I'll also add the set 1 lines. The field names must follow each category's pairings exactly. For example, in PinoyKaNga the trophy numbered 3 goes with button 2. I should check those pairings against case 9 before copying.

For edge cases: values of 0, above 10 or negative still go to the default branch and change nothing, and I'm leaving that alone. Setting values that the silver pass may already have set is harmless, because it is idempotent. The stale comments at each `case 10` need rewriting to say all three sets are gold and locked.

A play-mode test should set the saved count to 10 for each category. It should then check that all three status images use the gold sprite and that every related button and icon is non-interactable. It should also confirm that the state at 10 matches the state at 9. Every category method has to be covered, including the files I'm not editing directly.